The FCU settings panel no longer builds against the current shared panel interface and toolset lookup. It should compile again and behave as before: its General tab toolset is created once, and its controls still refresh, including hiding the ducted-unit group when that module is absent.

Today the panel declares UpdateControls as the implementation of IRaisesGenericEvent.UpdateControls. Its toolset property builds MyToolset on first read by calling Toolset.GetToolset with two arguments, the "TabGeneral" key and its localized caption. Both points now probably clash with the shared code. The interface most likely no longer declares UpdateControls, and GetToolset most likely expects a third string argument. I still need to confirm both signatures before editing.

I'll drop the Implements clause but keep UpdateControls public with its optional argument, so direct callers still work. The body stays unchanged: XControls.Update, then setting groupDuctedUnits.Visible from Utils.HasDuctedFanCoilUnitsModule. For GetToolset I'll pass an empty string, since this panel has nothing meaningful to supply and an empty value should keep current behaviour. I'll also check two other things: any code that calls UpdateControls through the interface on this panel, and sibling panels that need the same fix. A test should confirm that MyToolset is built once under "TabGeneral" and that the ducted group hides when the module is missing.